Some dynamic-domain result calculations request values in a display or preference-dependent working unit rather than a fixed engine unit. An example is the catchment total-flow-out statistics. The values then change with the user's unit settings, so they should always come back in a fixed base unit.

When the request is a catchment total flow out, meaning the only element type is CatchmentElementManager and the field type is "FlowOutResults_TotalFlowOut", the code fetches the "HydrographResults_Flow" field and sets its WorkingUnitIndex to VolumetricFlow2 before calling GetStatistics. That index is probably a user-configurable flow display unit, not a fixed one, so the statistics are returned in whatever unit the project happens to be set to. I want the value pinned to cubic feet per second, the base unit the engine works in, so I will set CubicFeetPerSecond explicitly. I prefer this to converting afterwards, because the field already does the conversion for its working unit.

The same problem shows up elsewhere in the domain code. Node elevations currently use Elevation, PreferredUnitIndex or DistanceFeetTenths, tide times use Time or Elapsed, and tide elevations use Elevation. Those move to Feet and Seconds as well, and any other files that set working units this way still need a look. A test should set a non-default flow display unit and check that the catchment total-flow-out statistics still come back in cfs.